The card UI scripts still put an explicit cast on every prefab clone, such as (GameObject)Instantiate(...) or "as GameObject". These casts are noise left from before Instantiate was generic. They clutter the code and hide the real types. Clean them up across the card screens, with no change in behaviour.

In this script, the left and right card detail paths both clone m_objCardElement with a (GameObject) cast in front of Instantiate. Since m_objCardElement is probably a GameObject field, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. The same pattern shows up elsewhere, with both "as GameObject" and direct casts, including the overload that takes a parent. Dropping the cast keeps the resulting type and runtime behaviour identical. The parenting, the localPosition with z of -1, and the rest of the setup stay untouched.

The one thing to watch is the declared field type. If some prefab field were typed as Object rather than GameObject, removing the cast would fail to compile rather than fail silently. I'll check each field's declaration as I go, including the ones in the other card screens. A redundant (int) cast on Level in SoulRelease comes out in the same pass, assuming Level is already int. No new test is needed beyond a clean compile and checking that the card screens still show the cloned elements.